A buffered stream that has been read to its end can't be written to afterwards. The write appears to hang instead of appending to the underlying stream. Separately, a text stream's WriteLn should accept numbers and characters alongside strings. Both are needed so mixed read/append and formatted line output work.

The only change I'm making is a test in this file, so the fixes themselves live elsewhere in TGBufferStream and TGTextStream, and I still need to look at that code. After a TGBufferStream wraps a TStringStream and a read drains it, a later Write probably waits on buffer state that end-of-data leaves in place, which would explain the hang. I run the write in a task and wait with a 5000 ms timeout, so a regression fails the test rather than freezing the suite. After Close, the underlying DataString must be "abcd", which shows the byte landed at the end and the buffer was flushed.

For WriteLn I pass a string, an int, a char and a string, and expect "n 12 cx\r\n". That pins down the formatting. The string "n" is followed by a space, the number 12 is followed by a space, the char is followed by no space, and each line ends with CRLF. I call Dispose on the text stream before checking the string, so pending output has to be flushed by that point.